Removing an entry from the indexer collection can also drop the file-index mapping of a different entry that shares the same file. The KeyValuePair overload of Remove does the same, even when the key is not present. After any removal, lookups by file should still find the entry that remains.

Remove(string key) looks up the entry in ListaEntradas, then removes entrada.Arquivo from m_indexArquivos whenever it is non-null. Only the first entry with a given file is indexed there. So removing a later duplicate wipes the first entry's index slot, and lookups by file then fail for an entry that still exists. Remove(KeyValuePair) is worse: it removes item.Value.Arquivo from the index before checking that the key is present. A stale or absent item still damages the index, and a null Arquivo would probably make Dictionary.Remove throw.

My fix is to remove from m_indexArquivos only when the indexed value is this same entry object, checked with TryGetValue plus ReferenceEquals. I use reference equality rather than Equals because EntradaIndexador may override equality. The pair overload then delegates to Remove(item.Key), so there is one code path. It now ignores item.Value, which today supplies the file it removes.

Tests should cover three cases. Two keys share a file: removing the second keeps the first findable by file, and removing the first clears the slot. Removing a missing pair leaves the index untouched.